The ball-catch and steal rules are hard to read because several local variables have meaningless names. The dot product that decides whether a steal is allowed is called `dot12`. The three out-values returned by the segment-distance helper in the catch check are called `tmp1`, `tmp2` and `tmp3`, in both the diving and the non-diving branch. Anyone tuning catch or steal behaviour has to work out what each value means before they can reason about the conditions. The locals should carry names that say what they hold. The rules must behave exactly as they do now.

In the steal check, `dot12` is the dot product of `holder.Forward` with the normalized direction from the holder to the avatar. The comment above it says a steal needs the avatar in front of the holder, and the value is used only in `bResult &= dot12 >= 0.0f`. I am renaming it `dotHolderForward` so the name matches the comment and the check reads on its own. The squared-distance test and the debug logging around it stay as they are.

The catch check is the worse case. Both branches declare `tmp1`, `tmp2` and `tmp3` and pass them as out arguments to `Matht.GetSqrDistance(avatar.Position, avatarPoint, m_Ball.Position, ...)`. The call's argument order and the existing comment ("Get a smaller Sqr Distance if the avatarPoint is not between the segment") suggest what they are. The bool says whether the ball's projection falls within the segment. The float is probably the parametric position along it. The vector is probably the projected point. I will name them `inSegment`, `ratio` and `projection`. Only `inSegment` is read afterwards, through `result &= inSegment`. Before settling on `ratio` and `projection`, I still need to look at the helper's parameter names to confirm their meaning.

I considered pulling the duplicated branch bodies into one helper, or replacing the unused outs with discards. I am keeping this to a pure rename. The two branches build `avatarPoint` differently and carry different comments, and a structural change would make it harder to see that the behaviour is untouched. The goal is readability with no risk. The variables stay scoped inside each branch, so reusing the same names in both causes no conflict.

Because every change is a rename inside method bodies, no signatures change and no callers need updating. The same naming cleanup of loop counters is happening in other files, which is consistent with this work. For testing, the existing catch and steal behaviour should be pinned down. An avatar behind the holder, with a negative dot product, must not steal. An avatar in front and close enough to the ball can, provided the other conditions hold. A ball near the extended catch segment but whose projection falls outside it must not be caught, in both the diving and the non-diving case. Those results should be identical before and after the rename.